On a virtual communicator card, the character-specific actions sometimes fail to appear. Ulrich should get a weapon reload action that restores his AP, usable once per virtualization. Aelita should get her own entries, such as cocoon and sense creasting, and the tower overload action once she is up at a tower interface. These entries are decided by which character the card belongs to, and that check does not reliably recognise the character, so the buttons can go missing. The card should identify Ulrich and Aelita reliably and always offer them their own actions.

The menu code builds each card's buttons from the guide behind the account. The Aelita and Ulrich blocks are gated by comparing `acc.guide.nom` with `Lex.AELITA.ToString()` or `Lex.ULRICH.ToString()`. This covers the tower overload entry, Aelita's special info and Ulrich's `reload_AP` entry. That is an exact string equality against the enum name. If `nom` is ever held in a different form, the check quietly fails and the character loses these buttons. Nothing warns about it. I can't confirm which form `nom` takes in every path, but an exact match on a display-ish field is probably the weak point.

I'd rather not keep tweaking the string, for example by lowercasing both sides at every call site. I want the "is this guide character X" question asked in one place on the guide, as `IsNamed(Lex.X)`, and used in all three spots. Then the rule for matching a name lives in one method, and later character checks can reuse it. I still need to look for other places that compare `guide.nom` with a `Lex` value. The same fragility probably exists there too, and it's worth switching them for consistency.

The overload entry keeps its existing grey-out logic, which depends on the replika/standard energy feeds and whether Xana activated the tower. Only the gate in front of it changes. I need to be careful that Aelita still gets overlockerTower only in the context where it was offered before, namely when she is at a tower interface.

The tests should exercise the real card flow, not the name helper directly. For Ulrich, I virtualize him, open his card, set AP to 4, and press the `reload_AP` entry in the secondary menu. Then I check that `PrgWeaponReload` opens on the VOS, execute it, and assert AP is 10. A second attempt in the same virt should report "unavailable: only one reload per virt". For Aelita, I extend the existing tower test. The secondary menu should contain cocoon and senseCreasting, and after she gets into the tower and climbs up to the interface, overlockerTower should be among the buttons. The existing check that the virtual communicator stays open still holds.